The comments in the embassy and watch tower tests start with bare labels such as "J17" and "J18". A reader who lacks the key those codes refer to cannot make sense of them. The comments should describe each behaviour on its own, in plain words, so the tests read clearly to anyone. What each test covers must stay the same.

The class comment on EmbassyTests carries a code in parentheses, and the comment on each test begins with one, "J17" for the embassy and "J18" for the watch tower. Some are followed by ", a mistake". The codes add nothing the sentence does not already say. The comment names the building and the behaviour either way, so dropping the prefix loses no information. I keep the wording after each code. I only capitalise the first word where it now begins the sentence, for example "A mistake:" and "The embassy lists…". The class comment becomes "The embassy and the watch tower: …" without the parenthesised codes.

This change touches only comments. The test names, such as EmbassyShowsTheReinforcementStationedInTheCity and LowWatchTowerCannotReadTheAttack, the Action helper and the assertions all stay as they are. No test needs to change or be added, and the suite should pass as it does now. Other test files in the project probably use the same J-number labels. They still need a look so the convention is dropped everywhere, not in this class alone. I could swap the codes for longer references, but that would keep the same dependence on an outside key. Plain descriptions are the better choice.